The user edit dialog in the security module fetches its validation and "save your changes?" prompts through Lang.GetText using bare numbers such as 225, 226, 230, 229, 227, 162 and 205. Nobody reading the code can tell which message each number means without opening the language tables, and a mistyped number quietly shows the wrong text. Each of these lookups should refer to its message by a readable name. Users must keep seeing exactly the same text. The other security forms are getting the same cleanup, so the text IDs should read the same way across the module.

Today the validation routine in this user edit form runs a series of checks. The username is checked for emptiness after trimming, then the display name, then uniqueness through Common.UserExists, then a regex match on the username. For new passwords it checks that the password is non-empty and that it matches the confirmation box. Each failed check calls MessageBox.Show with Lang.GetText(n, "Foundation"), focuses a control and returns false. The close path shows a YesNoCancel prompt with text 205 when _dataChanged is set. The behaviour is fine. The trouble is that every message is keyed by a bare integer.

The cause is that the text IDs have no names. To learn that 162 means the new and confirmation passwords differ, or that 205 asks the user to save changes, I have to look it up elsewhere. The same 205 also appears in the permissions assignment form, so a typo in one place would not be caught. I want Lang to expose named constants and use them here: MustEnterUsername, MustEnterFullName, UserAlreadyExists, InvalidUsername, MustEnterPassword, NewAndConfirmationPasswordAreDifferent and SaveYouChanges. The permissions form, for SecurityFor and SaveYouChanges, and the security center form, for its title, import and delete messages, get the same treatment. The section argument "Foundation" stays exactly as it is at each call site.

I could wrap each message in its own helper method, or build an enum. Named integer constants on Lang are the smallest step, though. The existing GetText(int, string) overload keeps working unchanged, and the call sites stay almost identical. Constants also fit calls that pass no section, like GetText(1304) in the security center. The name SaveYouChanges has an odd spelling. I will keep it consistent across all the forms that use it rather than having two names for the same ID.

The main risk is getting the mapping wrong. Each constant has to equal the number it replaces: MustEnterUsername is 225, MustEnterFullName 226, MustEnterPassword 227, InvalidUsername 229, UserAlreadyExists 230, NewAndConfirmationPasswordAreDifferent 162 and SaveYouChanges 205. If the constants are declared as const int, nothing changes at run time. I will leave the surrounding control flow alone: the order of the checks, the focus calls and the early returns. The ID 162 is reused across sections, so I need to confirm it belongs to the Foundation section before naming it for that meaning.

A test can pin this down cheaply by asserting each new Lang constant equals its old integer. A second check is that GetText with each constant and "Foundation" returns the same string as the old numeric call. Exercising the form by hand, with an empty username, a blank display name, a duplicate user, an invalid name, an empty password, mismatched passwords and closing with unsaved edits, should show the same messages as before.